The subcontract auto-generate bill page still refers to bill types by their old, inconsistent names: SubcontractCompletedAcceptance, QualityInspectionTaskReturnNoteNumb and SubcontractCheckingRetun, the last one misspelled. The project is moving every bill type reference to the standardized BillType naming, and the other subcontract and self-made report pages are being switched now. This page should follow the same convention so it keeps building and stays consistent with the rest of the report pages.

Today this page decides on a title from pageParams.BillType and loads a saved generate-bill record for three types: completed acceptance, quality inspection return notice, and subcontract inspection submission. Each type is checked against the BillType enum through the legacy names SubcontractCompletedAcceptance, QualityInspectionTaskReturnNoteNumb and SubcontractCheckingRetun. Any other type leaves result null, and the default entity with a grid count of 100 is used instead. The sibling pages are moving to the *_VCHTYPE names, for example SUBCONTRACT_PQSENDBILL_VCHTYPE on the PQ send page and SUBCONTRACT_REJECTBILL_VCHTYPE on the reject save path. If this page keeps the old identifiers, it diverges from them, and it breaks once the legacy members are dropped.

The mapping I intend is: completed acceptance becomes SUBCONTRACT_RECEIVEBILL_VCHTYPE, the quality-check return notice becomes SUBCONTRACT_REJECTBILL_VCHTYPE, and the inspection submission becomes SUBCONTRACT_PQSENDBILL_VCHTYPE. The mapping must come from what each branch means, not from the old names. Each new member must appear both in the comparison and in the GetGeBillRecord call, so the record is read under the same type it was checked against. The titles, the branch order and the null fallthrough stay as they are. The part I am least sure of is whether each new member holds the same integer value as the one it replaces. If any value differs, records saved before the change would no longer be found, so I need to check the enum definition.

A test should pass each of the three bill types and confirm the expected title and that the record lookup uses the matching type. It should also pass an unrelated type and confirm that the default entity is still used.